Several in-game behaviours break for players whose device language is Chinese, and the tests never catch it. The pause button opens the English pause panel instead of the Chinese one. Escape in the in-level store does nothing when the Chinese store or purchase popup is open. Completing level 6 can leave the message label showing stale or default text instead of "WELLDONE". After a revive, the failure fade and mission-failed call from the earlier death can still fire. The mission tests should cover each of these so that Chinese players get the same working flow as English players.

Today the mission tests assert the old behaviour. The Chinese pause test expects the button pause to show "PausePanel0" and not "PausePanelChinese0". It only checks the Escape pause for the Chinese panels. The store-Escape test runs in English only and looks only at "StorePanel" and "PurchasePopUp". In the game code, the Escape checks test `storePanel` and `purchasePopUp`, so a Chinese player sees the Chinese panels and those checks never match. For level 6, the message text is never assigned. The label shows whatever it held before, or its scene default. The revive path re-arms `once` but leaves the queued `missionfailed` invoke and the `fadeIn` object in place.

I am changing the game code so that the button pause follows the device language, and so that both Escape checks in the store also accept `storePanelChinese` and `purchasePopUpChinese`. Level 6 will set "WELLDONE", or "做得好" for any of the three Chinese system languages. Revive will call `CancelInvoke("missionfailed")`, destroy `fadeIn`, and clear `isFadeIn`. I could have copied every store test into a Chinese twin. Instead I'm turning the store-Escape test into a Theory with a language and a panel suffix, the same pattern the menu tests use. That keeps the English and Chinese cases on one code path.

In the pause test, the button pause must now show "PausePanelChinese0" and not "PausePanel0". After resume, neither "PausePanelChinese0" nor "PausePanelChinese1" may stay active, and "MainPanel1" must come back. In the shared mission-complete helper, I'm asserting that "MessageText0" reads "WELLDONE" right after the ground enemy indices are checked. That holds for every level run in English, so it pins the level 6 fix without a separate test. It probably also matters for the other levels that already set the text.

For the revive test, the important case is time passing after the revive. I'm adding a 3-second wait and then asserting three things. `isMissionFailed` stays false, and neither "MissionFailedPanel" nor "LevelLoadFade(Clone)" is active. `Application.loadedLevel` is still 2, which shows that a leftover failure call did not reload or switch scenes. A later death should still fade and fail, since `once` and `isFadeIn` are reset. That case probably deserves its own test later.